Printed card sheets carry no numbering, so loose pages are hard to sort or check. Users want an optional caption on each page: a prefix they type, a running serial number, and optionally "page n of total". The design dialog should preview the serial as it will print.

Today the print test sets up the card design, previews it through the page document, and checks three things in the resulting PDF text: every expected name appears, 周八 does not, and the output is exactly two non-empty pages. Nothing on the page identifies its place in the run. I want the print path to draw a caption when the numbering option is on. The caption is the user's prefix plus a serial, followed by 第n页/共m页 when page numbering is also on. The serial on each page should be that of the first card on the page, so page 2 continues the count rather than restarting. The page total is needed before the first page is drawn, so it has to come from the same layout that splits the cards. A running count kept during printing would only know the total at the end.

The test should select the numbering tab, turn on both options, enter "No." as the prefix and pick the second numbering style. It should then pin the exact strings. The dialog preview reads "No.1001". Page 1 prints "No.1001 第1页/共2页" and page 2 prints "No.1005 第2页/共2页". The existing assertion of two non-empty pages must still hold, which shows the caption adds no extra page. I still need to check how the chosen style maps to the starting value 1001, and that a partial last page still gets its caption.